The lane-movement script for the character is hard to read. It sets `sigue = 1` twice in a row. Its coroutines also write and read `dondeesta` by looking up their own `personaje_mov` component through `gameObject.GetComponent<personaje_mov>()`, when they are already running on that component. I'd like this tidied so the script reads plainly, with no change in behaviour. Lane changes, animation playback and timing must stay exactly as they are, because the gameplay currently depends on them.

The coroutines CD, CI, IC and the one that plays "DC"/"DI" all run on the `personaje_mov` instance itself. Each time they update the current lane, they reach it through `gameObject.GetComponent<personaje_mov>().dondeesta`. IC also reads it that way after its 0.3-second wait. If the GameObject carries only one `personaje_mov`, that lookup returns `this`, so the round trip adds nothing except noise and a component search on every lane change. I'm assuming a single instance per object. If someone had attached two, the lookup would return the first one and not necessarily `this`. That is worth a quick check in the scene, but the current design clearly expects one. Separately, the start of the method that sets `sigue = 1` repeats the same assignment right after itself with nothing in between, so one copy can go.

The fix is to use the field directly in every place. I could cache the component in a field in Awake instead, but caching a reference to yourself is pointless. The `GameObject.Find("Character").GetComponent<Animator>()` calls look similar but are a different matter: they fetch another object's Animator. I'll leave them alone to keep this change focused, though caching them would be a reasonable follow-up.

Ordering and timing must not move. The `WaitForSeconds(0.0F)` before the lane updates in CD, CI and the "DC" branch still defers those writes to a later frame. IC still sets the lane before its 0.3-second wait and, after it, plays "Personaje_quieto" only when `donde == 1` and the lane is still 1. A check should confirm that each transition leaves `dondeesta` at the same value on the same frame as before, and that the idle animation is still skipped when the character has moved off the centre lane during IC's wait.